The collection classes around products and their mappings (markings, protective equipment, re-entry periods, active substances) cannot be handled the same way. Code that only knows it holds "some collection" cannot reach its connection, reload it or clear it. The shared contract asks instead for typed add, delete and update, which only fits the product collection. The mapping collections should be usable through that shared contract: get at their connection, reload from the database, clear. The product's re-entry periods should also use the dedicated re-entry-period mapping collection, so all mappings behave alike.

Today `MittelCollection` ties `AddAsync`, `DeleteAsync` and `UpdateAsync` to `ICollectionExtension`. Each of these takes a `Mittel`, so the contract only makes sense for a product collection. The mapping collections (`KennzeichnungMappingCollection`, `WirkstoffMappingCollection`, `WiederbetretungsfristMappingCollection` and probably `SchutzausruestungMappingCollection`) all share the same members, but none of them is bound to the interface:
- a `Protected Friend Connection` property,
- a `Reload` that throws "Connection wurde nicht initialisiert." when the connection is missing or uninitialised,
- and in most of them a `Clear` that empties `Items`.

Generic code, such as helpers that refresh everything after a database switch, cannot treat these collections uniformly.

I am reshaping `ICollectionExtension` around what the collections really have in common: `Connection`, `Reload` and `Clear`. The typed CRUD methods on `MittelCollection` stay public with the same signatures. They just stop implementing the interface, so existing callers that use them directly keep working.

I could instead make the interface generic over the item type and keep add, update and delete in it. But the mapping collections are read-only wrappers and have no such operations, so they would have to stub them out. Reducing the interface to the lifecycle members is the smaller and more honest contract.

In each collection:
- `Connection` implements the interface property.
- `Reload` implements the interface method.
- Where a `Clear` exists, it implements the interface method too.

`Connection` is `Protected Friend`. VB allows a member with that access to implement an interface member, and through the interface it becomes reachable from outside. That is intended here. I still need to check that `MittelCollection` ends up satisfying every interface member, including its existing `Clear`. I also need to check that no other implementer of the interface still declares the old CRUD members against it.

The nested mapping holder inside `MittelCollection` currently types `WiederbetretungsFristen` as `FristenMappingCollection`. I am switching it to `WiederbetretungsfristMappingCollection`, which is the class carrying the interface. The constructor still passes the same `Connection`. Any caller that reads `WiederbetretungsFristen` and relies on members specific to the old type needs a look. Whether `FristenMappingCollection` is used anywhere else still needs checking before it can be retired.

Edge cases:
- Called through the interface, `Reload` must keep throwing when the connection is Nothing or not initialised, rather than silently returning an empty list.
- `Clear` must still empty a collection that is read-only from outside.

Tests against the local test database should pin down:
- each collection can be cast to `ICollectionExtension`;
- `Reload` through the interface throws on an uninitialised connection;
- `Reload` through the interface repopulates after rows are inserted;
- `Clear` leaves the count at zero;
- `WiederbetretungsFristen` on a product's mappings loads its rows as before.